When a player creates or joins a room from the lobby, the room's name does not carry through into the game. It should be known for every path into a room: creating one, joining one through a game server, and joining directly. Players should see the correct room name once inside, not a missing or wrong one.

At present the create and join results only set useGameServer, gameToken and roomID on the GameManager before either connecting to a game server or calling handleJoinRoom and loading the game. Nothing records which name the room had, even though the lobby already holds it: the create dialog has it in createNameLabel, and the room list has it through getRoomByID. Once the scene changes, that name is lost. I'll add a _roomName field next to _roomID and fill it before leaving the lobby. For a created room I take createNameLabel.value trimmed. For a joined room I take getRoomByID(_roomID)?.name.

In the direct-join branch, after handleJoinRoom, I set GameManager.Get().room.name from the room list entry for GameManager's roomID. If no entry is found, I fall back to _roomName. I use null-conditional access because the room may have left the list in the meantime. The game-server path only stores _roomName before ConnectGame. Wherever that connection ends, it probably still needs to hand _roomName over to the room, and I should check that. A test should cover all three paths, plus the case where the list has no entry for the room.